Two outbox problems. Forms submitted under the test ID 0000000001 are reported as ignored but stay in the outbox. Items queued after startup can also be converted again at the next start. Ignored items should leave the outbox without being uploaded, and fresh items should never be reconverted. Tests need to be able to submit under an arbitrary ID to cover this.

The test helper `Submit` always builds the `SaveRecordRunnable` with `AppSettings.IDSetting`. So a test cannot submit a form under the test ID 0000000001 without changing global settings. In the outbox service, the branch for that ID posts the "ignored" status and sets `bWasProcessed`, but it never removes the item or its photos. The item stays queued. Separately, `IsOutboxUpdateNeeded` returns false when the store is empty but never records `CURRENT_OUTBOX_VERSION`. An item queued later probably looks old-format at the next start.

I'm adding an optional `id` parameter that defaults to `IDSetting`. Existing callers stay unchanged, and `SubmitParcel` passes it through. This is better than temporarily mutating `AppSettings`, which could leak between tests. In the service, the ignored branch removes the item and its photos, and an empty store stamps the current version. The tests should pin down three things: no update is needed after a fresh submission; an item submitted under the test ID disappears with the "ignored" status; and its body never reaches the server's received folder.